When a test type has no sessions and the exam panel opens, its presentation date, exam date and observations fields do not reliably stay blank. They should be empty so the user never sees values that belong to no exam.

The panel's setup builds a DataSet holding a single table named "Table" and lets Comun.GetBindingFields wire the controls to it. It then sets bSExamenes.DataSource to the DataSet and only afterwards sets DataMember to "Table". Between those two assignments the BindingSource's list is probably the DataSet itself, not the table. Controls already bound through it can resolve against that list and pick up stray text, or end up in a state that setting DataMember does not fully clear. When the table has rows, the real row probably overwrites this. With no sessions nothing overwrites it, so the leftover shows. I set DataMember first and then assign DataSource, so the source resolves straight to the table. I prefer this to clearing the text boxes by hand, because that would only hide the symptom.

The test adds a PanelConvocatoria to a form with no sessions and shows it. It then checks that textFPresentacion, textFExamen and textObs all hold empty strings. Those last two are private, so the test reaches them through the Campo helper. I still need to check whether other BindingSources in the panel are wired in the same order.